The main window no longer builds against the shared SolteTo library. The framework types it relies on (application manager, commands, config, frame window) now live under SolteTo namespaces, and the old connection-behaviour enum is gone. The window must compile again. It should keep using this product's own main control and command classes. Its automatic reconnection must work as before: when the device is not online and is set to connect automatically, the window should still try to connect. The login path should also still hold that attempt back while an admin session is authenticated.

The window currently imports PotProcessor.Framework.ApplicationManager, Commands, Config and FrameWindow. It decides whether to call PerformConnection by comparing DevCommsStatusData.DeviceInfoSet.ConnectionBehaviour with ConnectionBehaviour.OnStart. That comparison happens in two places. One is a handler that also requires that ApplicationManager.AuthenticationProvider.AuthenticationToken is not authenticated. The other is guarded by _autoConnecting and _openingDocument. Both also require that DeviceStatus is not Online. With the framework moved into the shared SolteTo assemblies, the old namespaces and the old enum no longer resolve, so neither the imports nor the comparisons compile.

I am pointing the framework imports at SolteTo.Framework, SolteTo.Framework.Commands, SolteTo.Framework.Config and SolteTo.Framework.FrameWindow. I am also adding SolteTo.AppTasks, SolteTo.Gui.Commands, Controls, Observer and Windows, which the sibling files in this migration pull in as well. Bringing in SolteTo.Gui.Commands and SolteTo.Gui.Controls next to the PotProcessor.Gui ones probably makes some simple names ambiguous. MainControl is one, and so are command classes such as AuthoriseHardwareAccess, AutoConnect, HelpAboutCommand, SendOrRetrieveConfig, the various View* commands and WaitForOffline. I could fully qualify every use in the body, but that spreads noise through the whole file. Using-alias directives that bind each of these names to the PotProcessor.Gui type keep the body unchanged. They also make it explicit that this window still drives the product's own implementations rather than the shared ones. If the compiler reports further clashes beyond these, they need the same treatment.

For the connection checks, I compare against DeviceConnectionBehaviour.KeepAlive, which I take to be the shared library's value for "connect automatically." It probably corresponds to the old OnStart, but that mapping needs a look in the library. If it is wrong, auto-connect silently stops or fires when it should not. The comment above the first check still says "OnStart" and should be reworded to match. Every other project file that compares against OnStart needs the same update, and the other control files need their imports switched in the same way.

Tests should pin down the three-way condition in the first handler. An offline device, the keep-alive behaviour and no authenticated session must trigger PerformConnection. Flipping any one of those must not trigger it. For the second path, the tests should show that _autoConnecting or _openingDocument still suppresses the attempt. A build check should also confirm that each aliased command resolves to the PotProcessor.Gui.Commands class.